The Facebook title for finishing Metro Rush (FB_FinishMetroRush_3) reads wrong. Every other finish message puts the score right after the shared "now has a score of" lead-in and then adds the level's phrase. Metro Rush's own phrase already ends in "of ", so the score belongs after that phrase. Players who share this result today get a garbled post, and it needs to read as a proper sentence.

Today String_FB_Title_SocialMessenger builds each finish title the same way: playerName, then _first_FB_MessengerPart, then score, then the level's phrase, then _last_FB_MessengerPart. The comment above it says all texts follow this pattern. That is not true for _msg_FB_Title_FinishMetroRush_3. Its wording ends in "of ", so it expects the number to follow it. Pushing it through the shared template puts the generic lead-in and the score in front of a phrase that is itself waiting for a number. The title then ends with a dangling "of" before the suffix.

I could rewrite the Metro Rush constant to fit the template. But the phrase is probably worded as its own lead-in on purpose, and changing it might touch other places that use it. So I will special-case the one branch: playerName, then the Metro Rush phrase, then score, then _last_FB_MessengerPart, dropping _first_FB_MessengerPart there. The other branches keep the shared pattern. I will also extend the comment so it notes the exception, and nobody "fixes" the branch back. I should still check that the Metro Rush phrase starts with the spacing it needs after the name. A test should pin the exact Metro Rush title for a known name and score, for example "Ann" and 150, and confirm one other level's title is unchanged.